Running under Mono, the prepared text's line breaks are a single "\n", yet the progress step and the NewLine tokens assume two characters. Every index after a line break drifts, so token positions and highlighted words land in the wrong place. Line breaks in the prepared text should be two characters on every platform.

In ProjectProcessor the loop over lines adds a NewLine token at pr.Length and then calls pr.AppendLine(). It adds s.Length + 2 to the CountdownProgressStatus, and the comment assumes AppendLine writes vbCrLf. That assumption holds on Windows only. AppendLine writes Environment.NewLine, which is "\n" under Mono, so after each break the text is one character shorter than the counts expect. The same happens at the end of each block. WordAnalyser builds its text with the same pattern and has the same problem. I write vbCrLf explicitly in both places rather than switching the +2 to Environment.NewLine.Length. That keeps the stored text and its indices the same on every platform, which matters if saved projects carry those indices.

The cost is that FastColoredTextBox counts a break as Environment.NewLine. frmDicAnContext therefore has to convert an index by measuring the prefix with vbCrLf replaced by Environment.NewLine before it calls GetRange. A test should check that the text after N lines has exactly 2N break characters, and that a highlighted word in a later line starts at the right place.